The helper that builds the exceptions our Google service operations throw is called ErrorFactory2, a name that says nothing about its purpose. It should carry a descriptive name that says it creates API errors. Every call site in the project, including the docs upload operation, should use that name, so the code reads clearly and searches find the helper.

In this upload operation, three failures throw through ErrorFactory2.Create with the code "DocsUploadException". The first fires when no document name is given. The second fires when the response headers hold no "location". The third fires when neither a local file nor data is supplied. The same factory is used all over the project, through both Create and j: in the Plus activity get and list calls, the contact creation and ExtendedPropertyType parsing, the Docs ACL list and delete, the Docs create and delete, the contact group get, and the JSON content-type check. The "2" suffix is meaningless, so I am renaming the class to ApiErrorFactory and leaving the method names, error codes, messages and argument arrays exactly as they are.

This is a pure rename with no change in behaviour. Each thrown exception should keep the same code and message text, so nothing that matches on those strings should notice. The risk is a call site that still names the old class, since that would break the build. After the rename I need to search the whole project for ErrorFactory2, including the files I have not opened yet. The main check is that everything compiles. Any existing tests that assert codes such as "DocsUploadException" should pass unchanged.